Freeing a tied, afflicted scout with a taut rope currently wipes Electrified and Bleeding almost at once. That is far too fast, because the amount removed depends on how many calls happen, not on time. Relief should run at about one unit per second while the rope is taut, so freeing reads as gradual and stays the same across frame rates.

In RopeRescue, Free calls SubtractStatus with a flat 1f each time it runs, as long as the status is above zero. The call is not scaled by frame time, so on a physics-stepped path a few steps clear most afflictions. The test that ties an afflicted scout then sees Electrified and Bleeding already at zero. I'll subtract Time.fixedDeltaTime instead, since it runs on the physics step. That gives one unit per second. I prefer this to capping the count of calls or adding a timer, because it ties the rate to real time and adds no state. The greater-than-zero guard stays, so a status already at zero is not subtracted from further. The change needs the UnityEngine using for Time.

The test should pin down two things. Right after AfflictedAndTied(25f, true), Electrified should be only partly reduced, inside a narrow range, and Bleeding should be small but not zero. After running the session one more second, Electrified should drop by between half a unit and about one unit, and Bleeding should be exactly zero. Both the rate and its upper bound are then checked.